Many battle tests repeat the same four-line setup: start a match, join a single guest, run to battle, and pull out the host's and guest's player roots. This boilerplate hides what each test is actually about. The setup should be a single shared call, with tests that need more guests able to ask for them directly.

Today the loadout test calls ProfileWithMagazine, then StartMatch for TDMGameModeSystem, Join(1, "Guest"), RunToBattle, and reads tdm.Players[0].Root and tdm.Players[1].Root. Several other test files copy the same sequence with the TDM, CM and BR game modes. The Gulag test has its own loop joining Guest1 through Guest3. I want a generic helper in the shared battle-scene class that starts a match for any BaseGameModeSystem with one guest, runs to battle, and returns the system together with the host and guest roots. Callers that only need the two players can discard the system. StartMatch also gets a guest count so the join loop lives in one place.

The naming detail I must keep is that a single guest is still called "Guest", while several guests are called "Guest" plus their id. This keeps existing assertions on nicknames valid. One weapons test file already has a private Duel helper that would clash with the new one, so I rename it to Facing. The loadout test should still see both primaries equipped with the same weapon types and tracer colours as before.